The configuration window shows the wrong tooltip text on the parameter edit boxes. The label texts come out right, but each edit's tip is read from the language file 20 entries too far on. This runs into later texts or comes back empty. The language file puts the edit tips right after 75 label slots, at 645, and the window should read them from there.

The language offsets for frmCfgFlash are built from INI_MIS_WIN, which is &H21C (540). INI_MIS_PAR_EDIT is currently INI_MIS_WIN + 125, which is 665, and its comment describes a 95-slot label block. The other part of the partial class still has its own older set of constants. There INI_MIS_PAR_EDIT is 645, so the two halves of the class disagree. I am dropping that duplicate region so only one set remains. Once it goes, the 665 value would govern everything, so it has to be corrected to INI_MIS_WIN + 105 (645). That leaves a 75-slot label block from 570 to 644, which still holds the 63 parameters of CFG_NUM_PARAM.

I am not leaving both definitions and picking one at each use, because a single source of truth is the point. NUM_MIS_PAR_EDIT stays at 150: a parameter list is 75 labels followed by 75 edit tips, so list 0 spans 570 to 719. I am rewriting its comment, because the old note about 665 to 814 no longer holds. Any code that adds NUM_MIS_PAR_EDIT per tab probably relies on this layout and needs a look. A test should open the window against a Mis.ini file with known texts. It should check that the first parameter label reads index 570 and that the first edit's tip reads index 645, not 665.